The download manager and its nested retry exception are declared `partial`, yet nothing else contributes to them. That suggests a split definition that isn't there and misleads anyone reading or extending the class. They should be declared as ordinary sealed classes, with no change in behaviour.

`DownloadManager` is declared `public sealed partial`. The private nested `RetryAfterException`, which derives from `HttpRequestException` and carries the status code and retry-after delay, is `private sealed partial` as well. As far as I know, no other part of either type exists. There is probably no source generator, such as a regex or logging one, that would need `partial` on them. That still needs a quick search across the project before I drop the keyword. If a second part did exist, the build would fail straight away.

The fix is to remove `partial` from both declarations and leave everything else alone. I'm not moving or merging any members, and the retry-delay computation and the exception constructor stay exactly as they are. A separate test isn't really needed. The project compiling, plus the existing download and retry tests passing, shows the declarations are complete without `partial`.